When updating load measuring points for one mode, the code builds the list of that mode's definitions in a roundabout way: it copies every definition, then removes the other mode's entries one at a time. This is hard to read. It can also give the wrong list if definitions compare equal to each other. The list should hold exactly this mode's definitions, in their original order, so that point indices still line up.

Today the code casts `measuringPoints.LoadValues` to `CFeederIsomDefinition` twice. One copy collects the items whose `FLMode != loadMode`. The other copy is the full list, and each collected item is taken out of it with `List.Remove`. `Remove` finds the first element that equals the argument. If `CFeederIsomDefinition` overrides equality (I still need to check), it could take out a definition of the wanted mode that merely compares equal, not the intended one. That would shift the indices. The loop is also quadratic.

I plan to replace all of this with a single `Where(item => item.FLMode == loadMode).ToList()`. `Where` keeps the source order, so index i of `modeDefinitions` is still the i-th definition of this mode. That preserves the existing comment's promise that list indices match point indices. The later loop is unchanged: it still skips points whose `Index` is not below `modeDefinitions.Count`. A test should mix definitions of both modes, some of them possibly equal, and check that each point updates the definition at the matching position for its mode.